Two small methods in GameRuleStore, PublishIndex and Read, each put a value in a one-use local variable before using it. That makes them read as if the intermediate mattered. Tidy them so each one states its intent directly. Behaviour stays the same.

PublishIndex builds a CatalogSnapshot from the index into a local called published, assigns that to the snapshot field, and then clears indexError. Read calls ReadScope(scopeId) into a local called scope and returns scope?.Process. Neither local is used again, logged, or checked. They only add a name for a reader to track. I'll assign the new CatalogSnapshot straight to snapshot, and have Read return ReadScope(scopeId)?.Process directly.

The order in PublishIndex stays as it is: the snapshot is assigned first and indexError is cleared after. A null scope still gives a null JsonElement? through the null-conditional. ReadScope is still called exactly once. Nothing outside the file needs to change, and the method signatures stay the same. Existing tests on publishing and on Read for a missing scope and an existing scope should pass unchanged. If coverage is thin, a test that reads an unknown scopeId and expects null is worth adding.